When a rehearsal is timed from the main window, the slide timings in its list and in the slides.txt file beside the application should be the same lines. For a four-slide deck, both should list slides one to three, in order, each with its time.

The existing tests cover the PPTTimer path, such as TimeSlides reporting "File not found or access denied" for a missing file. Nothing yet checks the main form end to end: that starting a rehearsal on a deck fills ListBox1 and writes the same entries to slides.txt in the assembly's folder. I need the form to take a deck path directly through StartRehersal, so the rehearsal can be run without a file dialog. Its list entries need the form "N - time". With the Presenter helper advancing a four-slide deck, the list should hold exactly slides 1, 2 and 3.

A test should delete any old slides.txt first, so a leftover file cannot make it pass. It should then show the form, run the rehearsal, and check each entry's pattern. Slides 1 and 2 may carry decimal times. Slide 3 must be digits only, which pins down how the last listed entry is formatted. Finally it should check that the file's lines match the listed items exactly, in count and in order.